The Join vertex command in the CAD draw box has no automated check for one common case: two lines are selected and no line end sits under the pointer. In that case the near ends of the two lines should meet at the pointer, and the far ends should stay where they are. Without a test, this behaviour can break without anyone noticing. I want a regression test that drives the real draw box the way a user does. It should hover a point, run the menu command, and confirm where the line ends finish.

The join-vertex action is a menu item, mnuJoinVertex, on XglDrawBox. It probably reads the current pointer position and the selection from the control's own state, not from arguments. So calling some pure helper would not exercise the path a user hits. The most faithful test is to host the control in a real Form, load the lines, move the pointer, and click the menu item. Everything else in the test follows from that choice.

The fields involved are private: the GL control _gclCurrent, the _scene, the menu item, and the undo and redo buttons. I reach them through a small reflection helper on XglDrawBox. Each edit refreshes the undo/redo history, and that refresh fills the SuperTips on btnUndo and btnRedo. Normally the language's tips supply those. In a bare test nothing sets them, so the refresh would probably fail. I assign empty SuperToolTips first.

To place the pointer, I refresh the GL control so the scene has a valid projection. Then I ask the scene for the screen coordinates of the world point (x, y, 0) in the CadScreen viewport and invoke Control.OnMouseMove reflectively with the rounded pixel position. The work has to run after the form is shown, so it goes in the Shown handler, and the handler closes the form when it finishes. An exception thrown there would be swallowed by the message loop or hang the run. So I catch it, store it, close the form anyway, and assert it is null after Application.Run returns.

The scenario is two selected lines, (0,0)–(10,0) and (0,5)–(10,5), with the pointer at (2, 2.5). No end lies under the pointer. Both start points are nearer to the pointer than the ends at x = 10, so the starts should be joined. Because the pointer passes through integer pixels, the joined point will not be exactly (2, 2.5). I compare a.Ps to it with one decimal of precision. I then require b.Ps to equal a.Ps exactly, since the two ends must truly coincide. I also check that a.Pe.X is still 10, so the far end is not dragged along.

No production code needs to change for this test. The new usings, System, System.Reflection and XglLibrary.Controls, cover Action, Exception, BindingFlags, XglDrawBox and ViewMode. The test needs a UI thread with message pumping, and it probably has to run single-threaded like any other WinForms-hosting test here. That is worth confirming against how the suite already runs.